The play test stops once the web strike is confirmed, so nothing checks that a heavy melee blow wounds the player or that the wounds heal when he is left alone. This damage-and-recovery loop should be covered so that regressions in player damage show up.

Today the test taps V, runs 20 frames and asserts the "[SWING] Web strike stage 0:" log line, then ends. I want to extend the same run: wait 60 frames, land a heavy blow on him through SwingPlayerCombatState.TakeMeleeBlow with the heavy flag set, read the wound level, run 300 frames, and check two things. The log should contain "[SWING] damage · a heavy blow", and the wound value should be above zero just after the hit and lower after the wait. Asserting only on the log would miss healing entirely.

SwingPlayerDamage holds its wounds in a private instance field, _wounds, and nothing public exposes the number. So I read it by reflection with NonPublic | Instance flags, which means adding System.Reflection to the usings. That is brittle if the field is renamed, but it avoids widening the production API just for a test. The failure message should print both readings. The 60-frame settle probably lets the strike finish before the blow lands.